Under Mono, checking a user's privileges fails. Listing the current Windows user's groups throws NotImplementedException, so no privilege check can complete. The check should still work there. When the groups cannot be read, treat the user as a member of no group, and let the application's own privilege settings decide the outcome.

The UserGroups getter caches the result of WindowsIdentity.GetCurrent().Groups.Translate(typeof(NTAccount)) in _userGroups. Under Mono that call throws NotImplementedException, so every authorization check that loops over UserGroups fails. I catch that specific exception and store null in the cache. I do not catch broader exceptions, because genuine translation failures on Windows should still surface. I also do not build an empty IdentityReferenceCollection. The comment's point that Mono won't walk such a list suggests that enumerating the collection type may itself be unimplemented there. Keeping null and substituting a plain empty IdentityReference array at the foreach avoids touching the collection at all.

One edge case: the getter re-runs the Translate call whenever _userGroups is null, so under Mono the exception is thrown and caught on every access. That is harmless but worth knowing. Any other place that enumerates UserGroups still needs a look for the same null guard. A test should pin down that, with Translate unavailable, the authorization result depends only on the application's privilege configuration and does not throw.